Creating an inventory count restricted to one family (group and family chosen in the creation dialog) has no test guarding it. Such a count should include only the stock-managed parts of that exact family, not other families of the same group. When the label is left blank, it should default to a label naming the group/family. Without a regression test, these behaviours could break unnoticed.

The count-creation dialog FrmCreaInv has a family mode, selected with RdbType2, where TxtFam0 holds the group and TxtFam1 the family, as the family picker writes them. The existing InventaireTests seem to cover other selection modes, but nothing checks that a family count filters on both id_grfp and id_fp. Nothing checks the default label when TxtInv1 is empty either. I still need to look at the creation code to confirm how it builds the filter and the label. If it matches on group only, or leaves lib_inv blank, it needs fixing alongside the test.

The test sets up two parts in the same magasin MF and address A1, both in group GRF but in families F1 and F2. That way a filter that checks only the group lets PFAM2 through and fails visibly. I drive the dialog through Modales.Repondre, as the other tests do, rather than calling creation logic directly, so the real form wiring is exercised. The assertions pin down three things. lignes_inv for INVFAM holds exactly one line, PFAM1:MF:A1:6, with qte_theo taken from stock. typ_inv is 2. lib_inv is strTabVocab(8) followed by " GRF/F1", so the default label is built from the vocabulary entry and the group/family pair.